When the house image effect list is missing or empty, the image list keeps showing stale cells from the previous data even though the data has been cleared. Separately, every product detail picture is flagged as a cover image. Both should reflect the actual data.

Right now the method resets _data to a fresh SmallList and then checks _housedata2.house_img_effect. If it is null, or its Count is 0, it returns early. The scroller is never told the data changed, so the cells from the last load stay on screen. The existing comment even says so. The fix is to call scroller.ReloadData() on both early-return paths, so the empty data is rendered. Moving the reload to a single place before the checks would also work. Adding it at each return, though, leaves the normal path's reload untouched, and the comment gets updated to match.

In the product-details loop, each goods_pictures entry is built with isCover = true. That marks every picture as a cover, which is probably wrong for regular gallery images, so I set it to false. Other code that depends on isCover still needs a check. A test should cover two things. First, loading non-empty data and then null or empty data should leave no visible cells. Second, product pictures should not be flagged as covers.